The local-play setup screen and the custom dice rules have almost no test coverage, so a regression there would go unnoticed. Tests should pin down the following:

- Tapping a seat cycles it Off → Human → Computer, with the right status text, name field and overlay at each step.
- Play appears only once at least two seats are taken.
- The exit-base and extra-turn lists hold each number once.
- The customize screen refuses to close, with a warning, while either list is empty.
- Saved rules reach the dice, every pawn and the computer player, but only when Remote Config enables custom rules.

The existing play-through test should also stop checking pawn moves before they matter.

The play-through loop currently works out `movable` at the top of every pass. It calls `CanMove(Board.diceNo, seat)` on the current seat's pawns, up to the first that can move, before it knows whether the seat is human, whether a winner exists, or whether the board is even in select mode. That check only matters in the select branch. Elsewhere it runs against whatever dice value is left over, and it runs for computer seats too. I'll turn it into a `Func<int>` that is evaluated only when the select condition is reached. `CanMove` is probably cheap, but deferring keeps the loop from touching pawn state at moments the game doesn't expect.

The bigger need is coverage of the setup screen, and I want it in the same test class.

The first test taps `player2Button` repeatedly and checks the whole cycle at each step:
- `Players.players[1].mode`
- whether `player2Status` is shown, and its exact text
- whether `inputPlayer2` is shown (only for Human)
- whether `overlay2` is shown (only while Off)

It then turns seats one and three off, which leaves only the computer in seat two, and asserts that `playButton` is hidden. Adding seat four must bring the button back. That covers the one-seat edge.

The second test reopens the screen via back and local play again, so it checks that the lists load fresh on each opening as {1, 6}. Toggling start-roll 1 off and on must give {6, 1}. That means re-adding appends rather than duplicating, so the test asserts the order, not just the contents. Toggling extra-roll 6 twice returns the list to {1, 6}.

It then empties each list in turn and presses back. The customize screen must stay open, `warningText` must read "Please select numbers to exit base" or "Please select numbers for extra turn", and the matching warning star must be active. While a list is empty, no `StartRollOne` key may reach PlayerPrefs. Once valid, back closes the screen and the four keys hold "False", "True", "True", "False".

The third test is a theory over whether Remote Config enables custom rules. For the disabled case I call `Dispose()` first. That probably resets the fixture's enabled state before a new session, and it still needs a look to be sure that is all it does.

With `StartRollOne` and `ExtraRollOne` saved as "False" and `BotLvl` 0, the expected lists are {6} when enabled and `GameConfig.numbersToExitBase` otherwise. The Dice keeps its copies in non-public fields, so I read those by reflection rather than widening the class. I also check the first twelve pawns, which covers three seats.

The behaviour check then runs in two halves.

For the human seat:
- Place yellow pawn 0 in play, roll a 1 and tap pawn 1 in base.
- With custom rules on, pawn 1 must stay in base. I then tap pawn 0 and expect the turn to pass to Player2.
- By default, pawn 1 comes out and the turn stays with Player1.

For the computer in seat two:
- Place its pawn at field 60 with 5 moves and roll a 1.
- When enabled, the bot must advance that pawn to 6 moves.
- By default it should prefer bringing a pawn out, leaving the count at 5.

I wait with `Engine.WaitUntil` for either outcome so the test doesn't hang.

To build these scenarios I need `Place` and `Roll` from the match tests, which are private statics there. I'll make both `internal` rather than copy them. Finally, I'll refresh the summary on the `Watch` helper so it describes per-seat exit rolls accurately.